Callers report and check authentication and password results under names the status enum does not have, such as Successful, WrongPassword, AccountLocked or InvalidXMLDataError. Every name they use should be accepted and mean the same result as the matching existing status. There is also no status yet for a user who has no application modes assigned.

The status enum in Ralsatra.GalteLin.Model currently ends at InvalidXmlData. Code elsewhere uses other names for the same outcomes, and the only status missing outright is the case of a user with no application modes. I add NoApplicationModesAssigned after InvalidXmlData, so any earlier members that rely on implicit numbering keep their values. For the other names I add enum aliases that equal the existing members, for example Successful, Successfull and Authenticated equal Success, and AccountLocked equals PasswordWrongTooManyTimes. Because an alias and its target share one value, a status set under one name compares equal under the other. Renaming the existing members instead would break the code that already uses them.

There are edge cases. ToString on an aliased value can return either name, so anything that logs or serializes by name needs a look. Enum.GetValues returns the duplicates. A switch cannot list an alias and its target as separate cases. I should check every mapping in the list. AuthenticationWasSuccessful points at ChangePasswordSuccessful, not Success, so I need to confirm that is the intended meaning. Tests should assert that each alias equals its target, that NoApplicationModesAssigned differs from every other status, and that parsing either name gives the same value.